The time-remaining estimate on a progress is wrong whenever it is paused and resumed. Time from earlier running spans is dropped, so after a resume the estimate starts over as if the work had just begun. The estimate should count every span the progress spent running, so pausing does not make it jump or vanish. A test should prove this.

Today, stopping a span sets _accumulatedTime to just the latest span. That overwrites whatever time was recorded before. The remaining-time calculation also ignores accumulated time entirely and uses only now minus _startTime. So right after a resume the elapsed time is close to zero, and the estimate restarts. The fix is to add each finished span to the accumulated total, treating a null total as zero. The estimate should then read the combined elapsedTime instead of the current span. I could instead keep the first start time and subtract pauses, but the code already has an accumulated-time field meant for this purpose, so summing into it is the smaller change.

The existing test runs only once without pausing, so it cannot catch this bug. I'll rewrite it. It sleeps 3 s, sets the value to 25 of 100, and checks that ScalarValue is 0.25 and that no estimate exists yet. Then it pauses, resumes, sleeps another 3 s, and pauses and resumes again right before setting 50. At that moment the current span is nearly empty. Only accumulated time can give the 6 s at one half that the test expects: 12 s in all and 6 s left, which rounds up to 10 s. Pausing and resuming also raise State changes, so matching the exact sequence of property-change names is brittle. Instead the test will only require that the last notification is EstimatedTimeRemaining.